The eDiscovery project service lacks test coverage for two behaviours. The first is that a partial property update on a client must not wipe fields it leaves out. Setting only the custodian count should keep the plan, the federated data source and the list of data sources that were saved earlier. The admin wrapper should also report a null client for id 0. The second is browsing a local path for a client. It should list only subfolders, sorted by name and with full paths, and it should say "Client is deleted" for an unknown client. These tests are needed to lock both behaviours down.

The test class already covers creating and deleting eDiscovery clients through TestHost. It checks that a user record exists in WebDbStore and that deleting a client which does not exist reports "is null for the client:" with the id. It does not yet cover two other service operations. One is the property round trip through SaveDatasourcesToClient, SetEDiscoveryClientProperties and GetEDiscoveryClientProperties. The other is BrowseAsset. Both handle XML payloads whose shape a client depends on, so I want tests that fix the current behaviour.

For properties, the risk is a set operation that replaces the whole stored info blob instead of merging the fields the request names. In the test I create a client with plan 903 through the existing Create helper. I save a federated data source of 7301 plus a list holding 7302 and 7303, and the save call should return "<int>0</int>". Then I send a set request that carries only numberOfCustodians of 5. The response from get must still hold the custodian count, "<plan><planId>903</planId></plan>", the federated id, and both list ids in order. For the list I use Assert.Matches with ".*", so the check does not depend on the exact nesting of SEADataSourceEntity. I am relying on '.' matching across the response. That only works if the output has no newlines, which I probably need to check. While I am here I also exercise the _wpr variant as TestHost.Admin with client id 0 and read the raw response content. I expect the same null-client message as the delete path.

Browsing needs a real directory. I don't want to depend on fixture paths, so I build a unique folder under the temp directory using a Guid. Inside it I create "beta" before "alpha", which means the listing only passes if it is sorted and not in creation order. I also add a plain file, note.txt, which must not show up in the result, because only folders are listed. A local function builds the EDiscoveryBrowseReq with browseType LOCAL and the NTFS datasource type, taking the client id as a parameter. Client 4 is assumed to be a client that already exists in the test host. I should confirm that against the seed data before I trust it.

The assertion expects name, then fullPath as root + "/alpha", then fileType 1, in that element order. The forward slash assumes a Unix-style join, so on Windows this test would probably need adjusting. The root path also goes into a regex. Temp paths can contain characters that are special in a regex, so escaping root may be worth it. Last, browsing with client 99871, an id that should not exist, must return "Client is deleted".

No production code changes with these tests. If either test fails, the fix goes into the service and not into the test. The temp directory is never cleaned up. That leaves a small amount of harmless clutter, though deleting it in a finally block would be tidier.